Our shared Transform and GameObject extensions only cover a few cases, such as setting the local scale's x or finding a child GameObject by path. The presentation and UI code needs many more small helpers, and today every caller writes its own. These include setting a single local scale or position axis, finding a component at a child path, and collecting components below an object including inactive ones. Others clear children, add a child, clone an object, toggle it active, or set a layer on a whole hierarchy. Code being brought in already calls these helpers by name, so it does not compile without them. We want them added with predictable behaviour for inactive objects and missing paths.

Right now the extension class gives Transform a SetLocalScaleX that copies localScale, changes x and writes it back. GameObject has a FindChild that looks up a path with transform.Find and returns the GameObject, or null. Presentation code calls helpers for the other axes and for component lookups that do not exist here yet. That code includes the playable-director helper and the feature-button handling, which probably go through these paths. Each call site would otherwise repeat the same read-modify-write or null check.

For the axis setters I follow the pattern SetLocalScaleX already uses: copy the struct, set one component, assign it back. That gives SetLocalScaleY and SetLocalPositionX/Y/Z, and the other axes keep their values. For path lookups I stay with Transform.Find, as FindChild does. FindChildByPath returns the Transform, and the generic overloads on Transform and GameObject return GetComponent<T> of the found child. Both return null when the path does not resolve or the component is missing. Transform.Find also resolves paths through inactive children, which the presentation code relies on.

For collecting components I want inactive objects included, because UI panels are often built disabled. FindChilds therefore wraps GetComponentsInChildren<T>(true) in a List. Because Unity's call includes the object itself, the doc comment says "this object and below it". Callers use both GetComponentDeep and FindDownward for the same lookup, so both names map to GetComponentInChildren<T>(true). I keep the two names rather than rewriting callers, since either spelling appears at call sites.

AddChild has one subtle point. A plain new GameObject under a Canvas element gets a Transform, not a RectTransform, so layout breaks. When the parent's transform is a RectTransform, I construct the child with typeof(RectTransform). I parent it with SetParent(…, false) so it sits at the parent's origin. Clone instantiates without a parent and sets the name. I leave it at the root and document that, so callers parent it explicitly. Activate and Deactivate are thin wrappers over SetActive. SetLayerToChildren walks GetComponentsInChildren<Transform>(true) so inactive descendants also get the layer.

ClearChildren walks from childCount - 1 down to 0 and calls Object.Destroy on each child's GameObject. Destroy is deferred, so childCount does not drop until the end of the frame. A caller that clears a list and then counts or indexes children in the same frame still sees the old ones. The doc comment states this. The deferred call also means ClearChildren is meant for play mode. I still need to check whether any edit-mode tooling calls it, since the neighbouring Destroy helper treats that case with DestroyImmediate. The file needs System.Collections.Generic for the List return type, and Object is qualified as UnityEngine.Object to avoid clashing with System.Object.

Tests should pin down several behaviours. Each axis setter changes only its axis. FindChildByPath resolves a nested "A/B" path and returns null for a missing path or missing component. FindChilds and GetComponentDeep include inactive descendants and the root itself. AddChild yields a RectTransform under a RectTransform parent, a plain Transform otherwise, and zero local position either way. Clone carries the given name and has no parent. SetLayerToChildren reaches inactive children. ClearChildren leaves childCount at zero one frame later.